In the ClearTweens extension method, the local that counts destroyed tweens is called `num`. That name says nothing about what it counts, so readers have to trace the loop to learn that it is the method's return value. Give it a name that states its purpose. Behaviour must not change.

ClearTweens finds the nearest parent Slot of the field and borrows a pooled list to collect that slot's Tween<T> components. For each matching tween it clears the Target, so the field keeps its current value, then destroys the tween and increments a counter. It returns the list to the pool and returns the counter. The counter is called `num`, which gives no clue that it is the number of tweens cleared and is the method's result. I'm renaming it to `clearedCount` in all three places: the declaration, the increment and the return.

This is a rename only. The loop, the match condition, the pool handling and the returned value all stay as they are, so no caller is affected and there are no edge cases to handle. Any existing test of ClearTweens should still pass. If there isn't one, a useful test would check that the return value equals the number of matching tweens destroyed and that the field keeps its current value afterwards.